Timestamps with an afternoon or evening hour, such as "2015/03/04 17:22:10" or "Mar 4 17:22:10 2015", fail the exact date formats. They then reach the host-culture fallback or are rejected. Such 24-hour times should parse reliably, whatever the culture of the machine.

The parser tries two exact formats, "yyyy/MM/dd hh:mm:ss" and "MMM d hh:mm:ss yyyy", before falling back to DateTime.TryParse with the host's culture. The lowercase "hh" specifier means a 12-hour clock, so an hour above 12 fails TryParseExact. Without an AM/PM designator, a value like "09" is probably also read as morning. Any timestamp from 13:00 onward drops to the culture-dependent fallback, which the comment says uses the host's local culture, so results vary by machine or the date is rejected.

The input has no AM/PM marker and is plainly 24-hour, so the fix is to use "HH" in both exact formats. Adding extra 12-hour variants would not help. The order of parsers and the final fallback stay as they are. Tests should cover hours 00, 12, 13 and 23 in both formats, checking the exact Hour value. They should run under a culture where TryParse would misread or reject these strings, to prove the exact formats now catch them.